The level results screen (MainMenuScreen3) still calls the menu, camera, save and stage-overlay members by names that no longer say what they do. Several of them are actively misleading. One setter called "scale" is actually given a negative depth value. The overlay's unlock check is also used for its side effect of selecting the level. The shared APIs are being moved to descriptive names across the project, and this screen needs to follow so it builds and reads correctly. Its behaviour must not change: same menu entries, timings, score submission and next-level choice.

This screen builds a short menu after a level ends. It offers "next level" only when the level is cleared. It offers "retry" when the level is not cleared or the bonus is unlocked. It always offers "exit". It uses a 2.7 second transition for a cleared level and 1 second otherwise. It can also submit a score to the current save, point the camera at the results display, and pick the next playable level. Every one of those steps goes through a base-class or service member, and the project is renaming those members to say what they do. Call sites elsewhere are already moving: StageSelectScreen now uses GetMenuEntries, SetSelectedIndex and GetScreenManager, and the save is read through GetEntryCount and FillPageByName. This file still uses GetMenuItems, SubmitScore, SetTarget, CheckUnlock, SetColor and SetScale, so it has to follow the same names.

Most of this is mechanical, but a few names matter for meaning. In the layout loop, the value passed to SetScale is negative and grows with the selection fade and the pulse. It works as a depth, which is what SetDepth says. SetColor on the menu item only sets the text colour, matching the SetTextColor that MainMenuScreen4 now uses. SetTarget on the camera takes a position and an offset and aims the view, so LookAt describes it better. SubmitScore on the save becomes StoreEntry, since it only records the entry in the save. The comment next to it already notes that the actual write happens later in Update.

CheckUnlock needs the most care. The overlay's IsLevelAvailable(entry, select) returns whether the level is cleared. When select is true and the entry's kind matches the current column, it also moves the selection to that entry. In Update, the call that runs once after a cleared level throws its result away, so it is made only for that selection side effect. It used the one-argument form. Probably that form selected by default, so I'll pass true explicitly to keep it moving the overlay's selection. I still want to confirm the old default.

In OnItemConfirm, the skip loop passes false and the final check passes true. Those keep their flags. The loop only probes availability. The last check selects the level that is about to be opened. Inverting either flag would quietly change which entry the stage-select screen highlights when the player comes back.

I'm renaming rather than adding forwarding aliases with the old names. The other files are switching outright, and keeping both names on the base screen would leave two ways to reach the same list. Every remaining caller of the old names has to move at the same time, including other screens that use GetMenuItems and the camera or save members. I need to search the whole project for leftovers, because anything missed will fail to build.

A few edge cases need to survive the rename. The styling branch still indexes entry zero of the menu list, which is safe only because the exit item is always added. The "draw the selected item last" pass still depends on a count check. The next-level search must still stop at the end of the array, skip unavailable levels and, in trial mode, skip locked ones, falling back to exit when nothing is left.

A test should pin down this behaviour under the new names. For both cleared and uncleared results it should check which entries appear and in what order, and the transition length in each case. It should check that confirming A while signed in and online stores exactly one entry. It should check that the overlay's selection follows the current entry after a cleared level. And it should check that "next level" skips locked and trial-locked stages, returning to exit when none remain.